With MySql.Data 6.9, a statement that raises a warning or note, such as DROP TABLE IF EXISTS on a missing table, breaks its connection. The connector reads SHOW WARNINGS, which comes back in utf8mb3, and it does not know that set. Connections should survive such statements, and queries should no longer need CONVERT(... USING utf8mb4) workarounds.

Today OpenConnection builds a MySqlConnection from ConnectionString and opens it. The second helper copies the string, sets AllowZeroDateTime false and ConvertZeroDateTime true, and opens its own connection. Neither one touches the session character set. So results come in each column's own set. When the connector reads warnings, it meets utf8mb3, which 6.9 does not know, and the connection fails. That is also why some callers wrap information_schema columns and DATABASE() in CONVERT(... USING utf8mb4). I will set character_set_results to utf8mb4 right after Open, so every column comes back in a set the driver knows.

I will put that in one public static Open(string) and have both instance helpers call it. The tests that create a scratch database without a Database in the string can then use it too, and won't break on DROP DATABASE IF EXISTS. With this in place I can remove the CONVERT workarounds from the table-name query and the DATABASE() assertion. Any other raw new MySqlConnection in the project still needs a look. A test should run DROP TABLE IF EXISTS on a missing table and then use the same connection again.